The test for filling report layouts only covers printing with a "Store" parameter supplied. Nothing checks what happens when the same documents are printed with no parameters. The wanted behaviour is that the parameter marker comes out empty and is never filled from a document field. A test should pin this down so the behaviour cannot silently change.

The existing test calls Engine.Process with the documents, the layout and a list holding one ReportPrintParameter("Store", "Lisboa"). It then asserts the subjects "Invoice 7" and "Invoice 8" and the contents "Dear Ana, from Lisboa." and "Dear Rui, from Lisboa.". That proves parameters get substituted. It says nothing about the case where the caller passes no parameters. In that case the engine could fall back to a document property with a similar name, or it could leave the marker text in place, and either would go unnoticed.

I'd rather extend this test than write a new one, because the documents and layout are already set up here. I'll call Engine.Process(documents, layout) with no parameter list and assert the contents read "Dear Ana, from ." and "Dear Rui, from .". This relies on the overload without a parameter list existing and not throwing, so the assertion also covers that. The names still being filled shows that document fields keep working, so the test isolates just the parameter marker coming out empty.